The best-score display builds its "BEST: " label through Boo's runtime helper, so the C# scripts depend on the Boo.Lang runtime library only to join a string and a number. That dependency should go, and the label should still read the same, for example "BEST: 20".

Right now `BestScoreGui.OnGUI` scales the GUI matrix to the screen and draws a box whose text comes from `RuntimeServices.op_Addition("BEST: ", highscore)`. The file also imports `Boo.Lang.Runtime` only for that one call. The helper is a generic runtime operator that is awkward in C# code. Ordinary string concatenation already turns the number into text, giving "BEST: " followed by the score. So I'll write `"BEST: " + highscore` and drop the using directive. This is better than keeping the import for a single call.

The same pattern shows up in `ScoreGui`, where both the box and `guiText.text` use "SCORE: ", and in `besties`. Those need the same treatment, or the Boo reference stays in the project. Other scripts probably contain further `RuntimeServices` calls and still need a look. A check should confirm the box text is exactly "BEST: " plus the score, with no change in layout or scaling.